The reward screen decides whether to offer a rewarded video or an interstitial ad by comparing readiness against a status value that the ad status type does not define, so it does not compile. The checks should follow the current three-state ad status.

In RewardSelection, both the rewarded-video path and the interstitial path compare GamePlatform.Instance.IsRewardedVideoAdReady or IsInterstitialAdReady against AdStatus.Ready. If the status is anything other than that, they set adVisible to false and bail out. The old four-state AdStatus (NoData, Loading, Loaded, Error) is going away. The IAdManager documentation now describes a three-state status where readiness means comparing against Available. DuelManager is moving to AdStatus.Unavailable. Ready is not one of these values, so this file has to follow.

I keep the negative form, "!= Available". That way any state that is not Available hides the offer, and this includes the remaining third state, which is probably a loading or unknown state. I don't switch to "== Unavailable". DuelManager uses that form, and it would let the offer show while an ad is not yet usable. Whether DuelManager should treat that third state the same way still needs a look. A test should confirm that adVisible ends up false for every status other than Available, for both ad kinds.